The window's self-test chapters can't yet do what a person does. They can't find which thread and folder the main page is showing. They can't click a link in the conversation the way the mouse would. They can't run a terminal command and wait for it to finish. They can't keep a picture of a page to look at afterwards. Checks for these flows are needed to catch regressions in them.

The self-test code is a partial of WorkForm, and the chapters are written against short helpers on the form. The helpers needed here don't exist yet. On the conversation side, StratumConversation is gaining PointOf, which scrolls an entry into view and returns the middle of the text's first character, and ClickAt, which feeds a left OnMouseDown. I want thin wrappers on the form: FindConversationPoint and ClickConversation, which go through mainPage.Conversation. That way a test walks the same path as a real click, instead of reaching into the link-resolution code. ActiveFolder returns the WorkThread and PageFolder pair only when mainPage.Target is a thread, and null otherwise. That keeps session or file targets from looking like a selected thread.

RunInTerminalAsync calls Run and then reuses WaitUntilAsync on !term.Running. It returns false on timeout so the caller decides what failure means. SaveSnapshot draws a page into a bitmap in the temp folder. A null page does nothing. A zero width or height is clamped to 1, since a zero-sized Bitmap would throw. ".png" is appended only when the name has no extension. A test should pin down that clicking at PointOf's result opens the link's target, and that a missing text gives null.